Several test classes each carry their own copy of a "run N frames of keyboard input with these keys held" loop: a Fall helper, a Keys helper in MovementTests, and inline for-loops in the back-button test. There should be one shared way to step a scene through frames of keyboard input, so tests stay consistent and easier to maintain.

In this back-button test I currently spin twenty frames twice with an inline loop that calls scene.ProcessKeyboardInput(new KeyboardState(), 16). The touch tests do the same through a private Fall helper. MovementTests has a private Keys helper that takes params Keys[] and builds a KeyboardState from them. All three do the same thing: run N frames with a 16 ms step. Only the key list differs, and an empty list is the same as no keys. So the duplication is the problem. I'll put one static Keys(scene, frames, params Keys[]) on GameFixture, since the tests already reach for shared helpers such as TerrainOf and Click there.

Here the loops become GameFixture.Keys(scene, 20) with no keys, which matches what they do now. The assertions stay put: the camera's Y is unchanged while the back button has things paused, and it drops once play resumes. In the fixture I fully qualify the XNA Keys type, because the method is also named Keys. Callers can then write Keys.W again. The touch-test file no longer needs its Input using, so I'll drop that. The frame count and the 16 ms step stay the same, so the tests should behave exactly as before.